The rule book setup and the start of the authority search await database calls. Those awaits resume on the captured Word UI context, which is unneeded overhead and risks deadlock when a caller blocks on the task. The database awaits here should not need to return to the calling context.

FindAuthorities and SetRuleBook await DAL.SetCommon and, in SetRuleBook, DAL.UpdateStateOptionData. Each await captures the synchronization context, so the code after it runs back on whatever thread started the call. In a Word add-in that is usually the UI thread. If a caller ever waits synchronously on these tasks, that can deadlock. The new startup path already awaits OpenDatabases with ConfigureAwait(false), so doing the same on these database awaits keeps things consistent. I'd rather do this than wrap the calls in Task.Run, which would add a thread hop nobody needs.

The catch is what runs after each await: CreateStateClasses, and in FindAuthorities the loop over m_FindOrder. Those may now run on a pool thread. I still need to check whether any of it touches the Word object model or controls. If it does, that work has to be marshalled back to the UI thread. A test should call SetRuleBook under a single-threaded synchronization context while blocking on the task, and confirm it completes and the state classes get built.